The sign-in only serves the corporate site. It turns away anyone without the Lorneren Corporate role, and every login is recorded as a corporate-app login. The dealer app's users are DBMs and National, Zone and District DSMs, and they have no way to sign in. The dealer app should use the same login with its own role rule and should record its logins as dealer-app logins. A DSM added through the user CSV upload should then be able to sign in to the dealer app, appear in the DSM search, and sync down the questionnaires for its role. A corporate-only account signing in as the dealer app should be refused with the invalid-roles error.

AccountSignIn.SignInAsync looks the user up, runs Check, records an AddUserAccountLogin with the login type fixed to UserAccountLoginTypes.CorporateApp, and then either redirects back or redirects to /errors/loginfailed with an error code. Check rejects inactive users first, then users with no roles, then anyone whose roles lack Roles.LornerenCorporate, and last anyone with no business units. An active DSM or DBM without the Lorneren Corporate role therefore always fails at the role step with InvalidRoles. Even if they got through, the login would be recorded as a corporate one.

I don't want a second sign-in path, because the callback's lookup, login recording, cookie claims and redirect logic are all shared. Instead SignInAsync gets an optional dealerApp flag that defaults to false, so existing callers keep the corporate behaviour. The flag does two things: it picks UserAccountLoginTypes.DealerApp for the login record, and it swaps only the role test in Check. For the dealer app, the user needs any one of DBM, NationalDSM, ZoneDSM or DistrictDSM, kept together in one array. The Inactive, NoRoles and NoBusinessUnits checks stay in the same order around it, so a dealer user with no business unit still gets NoBusinessUnits. A corporate-only account gets InvalidRoles. An account that holds both a corporate and a DSM role passes either way.

The login endpoint still has to read which app is signing in and pass the flag through. That wiring lives outside this class and needs a look. The test factory's login form will post an "app" field, where "dealer" means the dealer app and an empty value means corporate, so the endpoint should map the field that way. ServerFactory.SignInAsync and PostLoginAsync each get an optional app argument that defaults to empty, so current tests are unaffected.

The main test should cover the whole path a real DSM takes. A corporate user uploads a CSV row for a C3 District DSM in Powersports. The upload is probably processed in the background, so the test waits until the account exists. Then it adds an active questionnaire whose RoleId is Roles.DistrictDSM and signs that email in as the dealer app; SignInAsync already throws if the redirect isn't "/". After that, searching api/dsms/search by the DSM's id must return exactly that account. Sync down on api/questionnaires/sync/down from the dealer-app client must return exactly the new questionnaire. The test name says the DSM becomes verified on signing in, and the search is what demonstrates it.

The second test pins the refusal. Posting the login as the dealer app with ServerFactory.CorporateEmail must redirect to /errors/loginfailed?errorCode= with the InvalidRoles code. The new tests bring in the extra namespaces they need: the DSM and questionnaire models, PagedResult, the server enums, and System.Text for the CSV encoding.